The border line layout code in BorderLineLayoutEngine is hard to read because it relies on bare numbers with hidden meanings. The line's orientation is passed around as 0 or 1, and which end of the line is being laid out is passed as -1 or 1. Readers have to remember what each literal means at every call and comparison, which makes the junction logic easy to get wrong. I want these meanings spelled out by name throughout the layout paths and diagonal adjustments, with no change at all to the computed line coordinates.

Right now the layout method works out `direction` as 0 for EdgeTop and EdgeBottom and 1 otherwise, and a comment has to explain that 0 means the offsets act on x and 1 means they act on y. Every branch then tests `direction == 0` or `direction == 1` to decide whether to adjust the x or the y rails. The Layout4CrossRoad, Layout4TurnRoad, Layout4TRoad and Layout4Connected calls, and the IsAllowExtend call, also take a literal -1 when laying out the start of the line and 1 when laying out the end. Inside the helpers, that end marker arrives as `type`, and the diagonal correction reads `o1 -= direction == 0 ? type * 3 : type`.

The trouble is that these literals carry meaning without saying it. A 1 in the direction slot means vertical, a 1 in the end slot means the next end, and Layout4TurnRoad also takes a 1 or 2 that refers to which breaker is double. Three unrelated meanings share the same digits inside one argument list, so it is easy to misread or swap them. I plan to name the orientation values HORIZONTAL and VERTICAL and the end values PREVIOUS and NEXT, and use those names at every comparison and call site. That includes the comment on `direction`, which should refer to the names and not to 0 and 1.

I am deliberately leaving the 1 and 2 breaker-index argument to Layout4TurnRoad as it is. It is a separate concept, and mixing it into this rename would blur the scope. I am also using int constants rather than an enum. The helper signatures take `direction` and `type` as ints, and `type` is used in arithmetic (`type * 3`, and plain `type` as an offset). An enum would mean changing those signatures and adding casts at each arithmetic use, all for the same behaviour.

The one real risk is the values behind the names. PREVIOUS must be exactly -1 and NEXT exactly 1, because `type` is multiplied and subtracted, and the sign decides which way rails 1 and 3 move. HORIZONTAL and VERTICAL must stay 0 and 1 so that anything else still comparing against the raw numbers keeps agreeing. I need to check whether these constants are already declared in the class and, if not, declare them there as private const ints. I also need to look through the rest of the file for leftover `direction == 0`-style tests or -1/1 end arguments, for example in the vertical path around IsAllowExtend and in GetNextDiagonal, so the naming is consistent everywhere.

What I expect to stay the same is the structure. The cross, turn, T and connected branches keep their order, the swapped `ref x1_3, ref x1_1` arguments for the breaker-1 turn are untouched, and the middle rail is still averaged from rails 1 and 3 after both ends are laid out. Only the spelling of values changes. The `else if (direction == VERTICAL)` arms are still reached exactly when the old `== 1` arms were.

A test should pin down that the output is identical before and after. For each of the four edges, with both ends exercised, it should cover single and double main lines, every combination of double and non-double breakers, and diagonals equal to the main line on the previous and next sides. Then it should compare all twelve x and y rail values against known expected coordinates. That would catch a wrong sign on PREVIOUS or NEXT, or a swapped orientation constant.